Our Button extension helpers (onClick, onPointDown, onDrag and the rest) silently do nothing when they run on a button whose interactable flag is false at that moment. Screens often start with buttons disabled and enable them later, for example once data loads or a condition is met. Handlers registered during setup are then lost, and the button never responds after it becomes interactable. Registration should work regardless of whether the button is interactable when the handler is attached. Outside play mode, registration should still attach nothing, as it does today.

Every extension method in this class follows the same pattern. It checks that `Application.isPlaying && btn.interactable`. Only if both hold does it look up a `ButtonEventTrigger` on the button, add one if none exists, and hook up the callback. This applies to all thirteen of them: onPointDown, onPointUp, onPointEnter, onPointExit, onMove, onDrag, onEndDrag, onUpdateSelect, onUpdateDown, onFixedUpdateDown, onDrop, onMouseScroll and the `Action<bool>` onClick. If the button is not interactable at the moment of the call, the method returns without a word. The caller gets no trigger, no error, and a handler that will never run.

The root of the problem is that interactability is a runtime state that changes over a button's life, but here it is treated as a registration-time precondition. Checking it once, when the handler is attached, freezes a decision that should be made again for each interaction. A button that starts disabled and is enabled a moment later is a normal case, not a misuse. Forcing callers to delay registration until after enabling would spread ordering bugs across every screen that uses these helpers.

The fix I want is to drop the `btn.interactable` half of the guard in all thirteen methods and keep the `Application.isPlaying` half. Keeping the play-mode check matters because adding components from edit-time code would leave stray `ButtonEventTrigger` components on prefabs and scenes. I considered two alternatives. One is to keep the check but warn, which still loses the handler. The other is to defer registration until the button becomes interactable, which needs some way to observe that flag changing and adds state for little gain. Attaching unconditionally and leaving interactability to the moment of dispatch is the simplest option that behaves correctly.

That shift puts responsibility on dispatch. I still need to look at how `ButtonEventTrigger` decides whether to fire. If it does not consult the button's interactable state when pointer events arrive, then a disabled button would now fire registered handlers, where before it had none attached. Whether the event system already stops pointer events on a non-interactable Selectable, or whether the trigger needs its own check, is something I need to confirm before relying on it. The change here only affects whether the handler gets attached, not when it fires.

Edge cases: a button registered while disabled and never enabled should simply hold the handler without effect. Registering several handlers while disabled should still reuse the one trigger component, through the existing get-or-add path. Toggling interactable back and forth after registration should not duplicate anything, because registration happens once.

The existing test asserts that no trigger exists after registering on a non-interactable button in play mode, so its expectation has to be inverted and its name updated. The test should still confirm that nothing is attached when `Application.isPlaying` is false. Then, in play mode, it should register onClick while `interactable` is false, flip it to true, and drive `OnPointerDown` followed by `OnPointerUp` on the trigger. It should assert that the callback ran. That pins down the actual regression: a handler attached before enabling must work afterwards.